A Document's sheets are only available to internal code, so callers outside the assembly, such as a persister, cannot list them. Expose them publicly in a way that lets callers read and enumerate them but never add or remove entries behind the document's back.

Right now Document keeps its sheets in an internal List<Sheet> named Sheets, and the add path appends to it after running the application's CheckInsertSheet and setting sheet._Document. Anyone outside the assembly can't see the collection at all. Simply making that list public would let callers call Add or Remove directly and skip the insert checks, the MaxSheets limit and the back-reference. So I'm renaming the field to _Sheets, keeping it internal for the builder and other friend assemblies, and putting a public read-only Sheets property in front of it that returns _Sheets.AsReadOnly(). That's a live view, so it reflects later insertions.

The add method must now write to _Sheets, because the public wrapper can't be modified. Sheet gets the same treatment for Grids. Any internal code that currently mutates Sheets directly still needs checking and switching over. A test should show that Sheets reflects added sheets in order and that the returned collection refuses modification.